Every test method in these test classes carries a numeric prefix such as J19, J20 or J23, and each file's top comment lists the same numbers ("J19 to J23: ..."). The numbers point to no live reference. They clutter test names in runner output, and they have to be kept consistent across files by hand. Test names should read as plain descriptions of the behaviour they check, and the header comments should describe the areas covered without the numbering. No test's behaviour should change.

Right now ScreenTests has methods like J19_StopPausesAndHidesFlippers_ContinueUndoes_QuitWorksWhileStopped and J22_Share_TakesAScreenshotAndSharesTheHashtagOfTheSystemLanguage. Its file comment begins "J19 to J23:". The other test classes follow the same scheme: MenuTests covers J1 to J5, PlayTests J6, J7, J10 and J11, FieldTests J8, J9, J12 and J13, BattleTests J14 and J15, ItemTests J16 to J18, and GimmickTests J24 and J25. The part after the prefix already says what each test asserts, so the prefix adds nothing a reader can use. It also ties names across files to a shared sequence that breaks as soon as a test is added or split.

I'll just strip the "Jnn_" prefix from every [Fact] method name and drop the numbers from each header comment, keeping the topic list ("Pause, results, the trial limit, sharing, the debug menu."). I considered renaming tests more broadly or grouping them differently. That would turn a mechanical cleanup into a review of each test's scope, and the existing descriptive halves are already good. Test bodies stay untouched.

The edge cases come down to name collisions and references. After stripping, two methods in the same class must not end up with the same name; within each class the remaining names are distinct. Anything that filters tests by the J-prefixed names, such as CI filters or trait lists, probably needs a look, since those names stop existing. xUnit discovers the tests by the [Fact] attribute, not by name, so discovery is unaffected. The check is simply that the same number of tests runs and passes as before, now under the shorter names.